The test classes each carry their own copy of the same save helpers: the list of tutorial save keys, the code that writes a saved board the way the game archives it, and the code that reads a board back out of a `show` dump. The copies are starting to drift. Meanwhile the daily bonus popup is meant to appear by itself at the start of a stage on a save that has not taken today's bonus. That would get in the way of the mission tests that start from a brand-new save and play the stage tutorial. The mission and tutorial tests should use one shared set of helpers and keep passing.

In the mission/tutorial test class, `Load` builds its save by hand. It starts a `Play` on "Intro" with the given data, marks every key in its private `TutorialKeys` as done, sets `tutorial_popup_show`, runs the caller's setup, then loads the scene and waits one second. The class also has private `Archive` and `Board` helpers, and their bodies match what the item-skill test class carries; the popup/store class carries the same `Board` and an `Archive` without the callback. Keeping three copies means a fix in one never reaches the others. I want these helpers in one place: `Play`, which already holds the host run and its output.

I am moving the tutorial keys, `Archive` and `Board` onto `Play` as statics, together with a `Saved(scene, setup, data)` loader. It probably does the Intro start, the tutorial-key reset, the setup and the scene load. I am also adding a `Then` that runs commands and returns the run, so a loader can finish in one expression. With `using static Tests.Play`, the existing calls to `Archive(...)` and `Board(...)` further down this file keep compiling without edits. There is one thing to check: this class called `Archive` with the optional `Action<GameArchiveData>` argument, while the popup/store copy had no such parameter. So the shared `Archive` has to keep that callback, and I still need to look at its signature on `Play`.

`Load` becomes a single call to `Saved`. The tower popup flag and the caller's setup go inside the setup lambda, so their order stays the same: tutorial keys first, then the tower popup flag, then the caller's setup. The trailing "wait 1" goes through `Then`, which keeps the one-second settle this class used. The other classes wait four seconds. I am not adding the popup flag to `Saved` itself. Another option would be to fold it into `Saved`, but some test probably wants the tower popup to show, so keeping it per class is the safer choice.

The daily bonus is the behavioural part. The popup/store test now relies on the bonus popup coming up by itself when the stage starts on a save with no `last_daily_bonus_day`. Two tests here construct `new Play("Game_Stage02")` and `new Play("Game_Stage00")` directly and play the stage tutorial step by step. On such a fresh save the bonus would probably pop up once the start-of-game popups arrive after the tutorial, and that would change what the later clicks and `show` assertions see. `TakeTodaysBonus` records the bonus as taken using `DateTime.Now.DayOfYear`, the way `GameManager.MakeDailyBonusPopup` does. I call it right after constructing the run and before any "wait". That works because the value is read only when those popups come, which is after the tutorial.

There is an edge case in keying the bonus by day of year. A run that crosses midnight, or a test that starts on 31 December and checks the popup on 1 January, could see the bonus reappear. That is unlikely within a test's few seconds, and it is a limit of the game's own record, so I leave it alone. The helpers removed from this file no longer need their imports, but `ListRows` still uses LINQ and string splitting, so the usings stay as they are.

As for tests: nothing new is needed here. The existing mission and tutorial tests must pass unchanged, which pins down that `Saved` plus `Then("wait 1")` gives the same starting state as the old `Load`, and that shared `Archive` and `Board` produce and read boards the same way. The two first-play tests confirm that a taken bonus keeps the popup away from the tutorial flow. On the other side, the popup/store test should keep asserting that a save without the key gets the bonus popup without being asked.